The shared test data now gives account 100-0002 a $20 CDR overpayment alongside its utility credits. The refund wizard tests for the credit tree and the address page still assume the account has only utility credits. They need to expect the CDR credit family in the tree and the higher refundable total. Otherwise CDR credits go untested in the wizard, and these tests no longer match the data.

Right now the tree-page test expects the credit root to hold a single child, CreditNode, and expects that node to hold only CreditNode_Utility. The address-page test expects the label "Account 100-0002: $320.00 eligible for refund." With the fixture now carrying a $20 CDR overpayment on PayKey 8, the tree should also show a CreditNode_CDR branch next to the utility branch. The account total should become $340.00. The grid tests in the other file move the same way: -320 becomes -340 and the overpayment column becomes -135. Because the figures agree, I'm confident the difference is just this one $20 credit.

In the tree test I'll assert CreditNode's children as Utility followed by CDR, since the order is part of what the page renders. I'll also check that CreditNode_CDR_Overpayments holds exactly the $20 CDR leaf, so the node key format for CDR is pinned down and not just its existence. I won't assert other CDR sub-nodes, because I haven't confirmed which ones the tree builds for an account with only an overpayment. That needs a look. On the address page only the eligible total changes. The requested amount stays $115.00 because the selection is still the $75 overpayment plus the $40 escrow overpayment. The escrow labels stay as they are.